The university audience is written as the bare number 999 in this view's push calls, and it appears the same way in other places across the app. The incidence type codes 901, 902 and 905 are also repeated as raw numbers. Each of these values should be defined once and referred to by name. That makes the code readable and means a future change only has to be made in one place.

In this view, when the sub-type is 10 or 40, the notification goes to the university audience through both OneSignalPush and OneSignalPushFirebase. Both calls pass the literal 999 as the audience id. Elsewhere, login and scheduling set Variables.g_condo to 999, and the new-incidence page compares against it. The same number therefore carries one meaning in several places with nothing tying them together. If the audience id ever changes and one place is missed, pushes go to the wrong audience and nothing errors.

Other files are moving to named values on Variables: Universidad for 999, and r_avisos, r_objetoperdido and r_transacciones for 901, 902 and 905. Here I replace the second argument of both push calls with Variables.Universidad. Nothing else in the calls changes. The type codes are used in case labels elsewhere, so these probably have to be const ints rather than settings. That keeps behaviour identical. I still need to look at the push helpers to confirm the parameter is an int and that nothing else in this file uses 999. A test should check that sub-types 10 and 40 still send to audience 999 on both channels, and that other sub-types still use the condo id.